The battle log action enums (battle, unit and building actions) are getting short codes in place of their long member names, for example Start becoming S and Squad_Deploy becoming Sq. The battle log builder still refers to the old names, so it no longer builds against the renamed enums. It should use the new codes and keep behaving exactly as before. Every action must still lead to the same kind of log entry, timing and deploy count. Battle logging must not quietly change meaning while the names shrink.

Today the builder branches on long enum names. BattleLogAction.Start clears _logEnded and records _battleStartedTime, and End records _battleEndTime. For units, UnitLogAction.Attack builds a LogEntryUnitAttack from an int param. Deploy, Move and Creature_Deploy share the Int2 coordinate path, and only Deploy bumps UnitsDeployed. Squad_Deploy only sets SquadDeploy and never goes into UnitsLog. For buildings, BuildingLogAction.Attack builds a LogEntryBuildingAttack from param.ToString(). The enum members are becoming S, E, A, D, M, De and Sq, probably because their names end up in the written log, so every comparison here has to move to the new name.

I only swap the names and keep the branch structure. I could instead leave the long names in the enums as aliases with the same values. But two names for one value make the member name the enum gives back unclear, and that is probably what reaches the log. A clean rename is simpler.

The risk is mapping a name to the wrong branch, for example mixing up D and De. Then Creature_Deploy would start counting toward UnitsDeployed. A test should feed each action and check the results:
- S resets _logEnded and sets the start time; E sets the end time.
- Only D increments UnitsDeployed, while M and De still take the coordinate path.
- Sq fills SquadDeploy without touching UnitsLog.
- Unit and building A produce attack entries.

Every other use of these enums across the project still needs a look, and so do any stored logs or the stage-build replay comparison that may expect the old names.